Area effects removed as part of a transformation currently play the "shattered" script, not a transformation one. Destroying a Dofus only gets special treatment for the Wordlord type. The fake Dofus should get its own destruction visuals, and each case should play the script meant for it.

Today, when an AOE is removed, the handler checks whether the parent event is a FightObjectTransformedEvent. If it is, it picks AoeShattered, which is the wrong script for a transformation. If not, it picks AoeRecalled. For Dofus destruction it sets Life to 0 and IsDead, then picks AntagonisDestroyed only for DofusType.WORDLORD and DofusDestroyed for everything else. I am switching the transformation branch to AoeTransformed, which matches the SummonTransformed naming used for summons in the same cleanup. I am also making DofusType.Fake select DofusFakeDestroyed, with a short comment explaining why.

After this, Wordlord Dofus fall through to DofusDestroyed. I need to confirm the script data covers that and that the new keys exist in FightObjectScriptDictionary; a missing key probably makes Get return null. The effect renames in the other handlers (ArmorMalus/Bonus, AttackMalus/Bonus and the rest) land together with this. A test should check that a transformation parent maps to AoeTransformed and any other parent to AoeRecalled, and that Fake maps to DofusFakeDestroyed while every other type maps to DofusDestroyed.